In the bomb explosion handling in Kolidery, the local variable that holds an enemy's healthBarMoba component is named bomba, which suggests it is the bomb. This makes the damage code misleading to read and maintain. Give it a name that says what it holds, without changing behaviour.

Inside the loop over objects caught in a bomb blast, the code works out a strength factor sila from the distance. The factor is 1 within 40% of Gracz1Stat.bomby_zasieg and falls linearly beyond that. When sila is above zero, the code fetches the healthBarMoba component from the hit object and starts the odejmijZycie coroutine on it with the scaled damage and the "bomba" tag. The variable holding that component is called bomba. That reads as if it were the bomb, when it is really the target's health script, and it sits right beside the "bomba" string argument.

I'm only renaming the local to skryptMoba and updating its two uses. The calls, arguments and explosion-force line stay as they are. A wider cleanup, such as null-checking the component before the coroutine call, would change behaviour, so I'm leaving it out. The name is local, so nothing else needs to change. A quick play check should confirm that bomb damage and knockback behave exactly as before.